The team-info screens fetch their data from the DataHouse using a mix of key schemes: the TT_SUBDATA sub-data ids, DataType values and appUIDataIndex. The coach-skill item should look up the team-info record by the same table key that the rest of the team-info code uses. Otherwise it risks missing the data and logging "appDataTeamInfoMe 없습니다."

Right now TeamInfoMeBaseCommonSkillItem calls DataHouse.GetObject((eDataType)TT_SUBDATA.eTT_SUBDATA_TEAM_INFO_ME, 0) and casts the result to appDataTeamInfoMe. The sibling team-info components are moving to (int)eTableData.eTable_TeamInfoMe, 0 for the same object: the emblem, common, info, base and uniform classes. If this item keeps the old sub-data key, it probably resolves to a different or empty slot once the store is keyed by table ids. It would then hit the null branch and log the error instead of showing the coach skill.

I am changing only the key expression and keeping the null check and the log message as they are. I am not adding a helper for the lookup, because the other call sites use the same inline form. I still need to check whether this file uses anything else from AppBackPacket, because the info panel drops that using directive. A test should confirm that after the team-info data is stored, this item fetches a non-null appDataTeamInfoMe under the eTable_TeamInfoMe key with index 0.